Import maps each source value into the form's controls. For a code combo box, it must tell whether the imported code is in the list, even when the form is never shown on screen, as in an import. That check needs to be dependable, on Mono as well: a known code such as "M" for Sex must be accepted and an unknown one such as "X" rejected. It also needs a test so it stays that way.

In an import, `ImportHelper` gets a row as column-to-value pairs and a list of source-to-target column mappings. `MapDataColumnToControl` puts the value into the target control. For a `CustomComboBox` with `IsImport` set, the result is judged with `TextItemExists(DisplayMember)`. The combo is bound to a table through `DataSource` and `DisplayMember`, and it sits on a form that is never shown. Elsewhere, Mono has been seen to keep the list a control saw when it was first bound, and I now rebind after setting the source for that reason. So I suspect the item lookup sees a stale or empty list here too. That is probably why the code check needs its own coverage. Whatever fix `CustomComboBox` or `ImportHelper` needs, I still have to look at it.

The test builds a small Code/Entry table with only "M"/"M=Male" and puts the combo on a bare `Form`. It maps "Sex" to "Gender". It asserts that "M" is found and that "X" is then not found on the same combo. That second call matters: a stale match from the first import must not hide the second. The custom controls probably read scaling settings, so the test class first calls `Miscellaneous.Init(0, 1f, 1f)` in a static constructor. That makes building them outside the app behave the same way.